When a 동양CMA statement sheet has real date cells instead of text, the note date and bank date in the list keep the time part of the cell's text, so they are not plain eight-digit days like the ones the Hana readers produce. The wanted result is just the day (for example "20240105") in both fields, including on a Korean-locale system.

Right now this reader takes dataRow[0].ToString(), removes "-", "." and "/", and writes the result into "noteDate" and "o_bankdate" without shortening it. For a text cell such as "2024-01-05" that gives "20240105", which is fine. A real date cell, though, turns into a date string with a time part, and on a ko-KR culture that string is longer than the date alone. Only the separators are removed, so the time stays in the field. The Hana readers already cut the result with Substring(0, 8). I plan to do the same here for both fields instead of parsing the cell as a DateTime. Parsing would depend on how each culture formats dates and would differ from the sibling readers. Substring(0, 8) assumes the year, month and day come first as eight digits once the separators are gone. It will throw if the cleaned text is shorter than 8 characters. I should check whether empty or short cells can reach this line.

For the test, I want an .xls whose date column holds real date cells, loaded as 동양CMA with CurrentCulture set to ko-KR and restored afterwards. The test should check that the note date comes out as the day alone.